The CSV export of new vehicle data (and, the same way, of new worker data) breaks when a value contains a comma, a double quote or a line break. That row's columns shift or split, so the file no longer matches the expected layout. Exports should keep every column in place. A failed save, such as a locked file or missing permission, should show a message to the user instead of crashing.

Right now each row of viewModel.NewVehicleData is built by passing the fields straight to string.Join with a comma, with no quoting at all. A comma inside Owner or Purpose, for example, adds a column, and a newline splits the record. The worker page has the same pattern. Both need the same rule, so I'll put the quoting in one small shared static helper under ObneRel.Helper and not repeat the logic per page. It wraps a field in double quotes only when it contains a comma, quote, CR or LF, and doubles any inner quotes. It also turns null into an empty string, which matches what string.Join already does with nulls. Plain values are written exactly as before, so existing consumers see no change for ordinary data.

For the vehicle export I wrap the fields in an array and map them through the helper before joining. I also guard File.WriteAllText, catching only IOException and UnauthorizedAccessException. On failure I enqueue an error on the SnackbarMessageQueue with the exception message and return, so the success message doesn't appear. Tests should pin down that plain values pass through unchanged, that comma, quote, CR and LF cases are quoted with inner quotes doubled, and that null becomes an empty string.